In HandleLadarData, the parsed LadarData110 result is held in a local called `ranges`. Each wave in it also has a field called `ranges`, so lines read as `ranges.wave_data[wave].ranges[i]`. That is confusing to read and easy to get wrong when editing the point-conversion loop. The local should get a name that says it holds the whole parsed frame, and behaviour must stay exactly the same.

Right now HandleLadarData passes a local named `ranges` to `ladar.Parse110` as its out parameter. It then reads `angle_min`, `angle_increment` and `wave_data` from that local. Inside the loop it indexes `wave_data[wave].ranges` and `wave_data[wave].intensities`. Because the local and the per-wave array share the name `ranges`, the reader has to work out which one is meant each time. The problem is only naming: the local is the whole frame, not a range list. I'm renaming it to `data`, which fits the type LadarData110 and no longer clashes with the field. I considered pulling `data.wave_data[wave]` into its own local to shorten the lines. I'm not doing that here so the change stays a plain rename, with nothing that could change evaluation.

Every use of the local must be updated. That means the out argument, the wave-count bound `Math.Min(data.wave_data.Length,1)`, the angle and step setup, the distance read scaled by 100, and the intensity bounds check with its 255 default. Anything past the end of the loop body that still uses the local also needs updating, and I need to check for that. The compiler will catch any use I miss, since the old name will no longer exist. No test needs to change. An existing check that a parsed frame gives the same RawPoints, with the same distance, azimuth and intensity, is enough to confirm nothing shifted.